The server has no mapping from a cache item's type code to the distributed data type it represents. As a result, collection notification handling cannot tell which list, queue, set, dictionary or counter a change belongs to. Plain items should report no data type.

The utility class in namespace Alachisoft.NCache.Util already turns a DistributedDataType into a CacheItemType.ItemType, ending with a CACHEITEM fallback. Nothing maps in the other direction. Clients now register collection notifications and send an itemType (LIST, QUEUE, SET, DICTIONARY, COUNTER). To route or describe those events, the server has to turn that code back into the data type. A companion helper in the partial MiscUtil does the same for EntryType, so I'm adding a matching method next to the existing forward conversion instead of casting the integer values. The numbering of the two enums probably doesn't line up, and a cast would break silently.

The edge cases are SET, which maps to HashSet rather than a "Set" name, and every other value, including CACHEITEM, which falls back to DistributedDataType.None. A test should round-trip each of the five data types through both conversions and confirm CACHEITEM yields None. Whoever calls this on the notification path still needs a look.